The Awake method of RandomObject is cluttered with needless temporaries: a local boolean that is always true, used only for comparison, and a float that just carries a value across one line. Tidy it so it reads plainly, without changing how objects roll.

Right now Awake declares a local `flag` set to true and then tests `RandomRotation == flag`. That is just a roundabout way of checking whether `RandomRotation` is true, and it makes a reader look for somewhere `flag` might change, which it never does. Likewise the y component of `UnityEngine.Random.rotation` goes into a local `rotation2` before being copied into `rotation.y`. The local adds nothing. I compare `RandomRotation` with true directly and write `UnityEngine.Random.rotation.y` straight into `rotation.y`.

This is purely cosmetic. The seeding calls, the `RandomVal` roll over `Range(0, 101)` and the order of random draws all stay where they are, so each object still gets the same values for a given instance ID. The existing comments about the inclusive range and the rotation stay accurate. A test, if one is wanted, only needs to confirm that `RandomVal` and the resulting rotation match the current output for a fixed seed, with `RandomRotation` both on and off.